The ODBC member of EnumTableType is written in all capitals, unlike its sibling members such as Text, LibMsAccess and Excel. It should follow the same Pascal-case naming so the enum reads consistently. Behaviour of the table dialog, for ODBC-backed tables and all others, must not change.

In this dialog three switch statements test MyData.Type against EnumTableType.ODBC. The first handles the settings command, backing up settings and rows before the settings dialog opens. The second enables that command for Text, LibMsAccess, ODBC and Excel. The third shapes data on OK: rows are discarded and the query text is rebuilt from the field settings. The only problem is the naming. ODBC is the one all-caps member among Pascal-case names, so I am renaming the enum member to Odbc and updating every reference.

I could leave a duplicate ODBC alias with the same value as a stopgap. But that keeps the inconsistency and makes switch cases ambiguous, so a clean rename is better. Other files probably reference the member too. I still need to search the project for EnumTableType.ODBC, and for any string or persisted form of the name such as Enum.Parse or serialized settings, because renaming would break those loads. The numeric value has to stay the same. Tests should confirm ODBC tables still get the settings command and the OK-time query rebuild.